The web pages in this project are cluttered with casts and conversions that do nothing. The deploy data set is cast to DataSet before its tables are read. Rows taken from a table or a view are cast to DataRow. Grid items are cast to TableRow before their cells are read. The user's security access flag is wrapped in Convert.ToBoolean. This noise makes the access checks and the package reordering logic harder to read and review. We want it cleaned up across the pages, with no change to behaviour: redirects, pagination and ordering should all work exactly as they do now.

The Order page reaches into `dsDeployData` in many places: building `dvSelectedPackages`, reading `OrderPagination` and `SelectedFlags`, saving UI values, and the four reorder handlers. Almost every one of these writes `( (DataSet) this.dsDeployData ).Tables[...]`. The page-size handler near the user preferences code already reads `this.dsDeployData.Tables[ "UserPreferences" ]` without the cast and compiles. So the field is already a DataSet, or a subclass whose `Tables` is inherited. That makes the cast an upcast that changes nothing. I drop it everywhere so every access reads the same way.

The `(DataRow)` casts have the same problem. `DataTable.Rows[index]` returns a DataRow, and `DataRowView.Row` (used in `orderByDataView[ii].Row`) returns a DataRow too. Those casts are identity conversions. The grid casts are the same kind of thing. `dgSPackages.Items[i]` is a DataGridItem, which derives from TableRow, and `Cells` is the inherited property either way. Removing `( ( TableRow ) ... )` makes the code call the same member on the same object. Cells 6 and 1 still give the row index in the Packages table and the Order_Number. The top, bottom, up and down handlers should behave exactly as before.

The one change that needs real care is `Convert.ToBoolean(UserObj.UserSecurityAccess)` in the access check. If the property is a plain bool, Convert.ToBoolean returns its argument and removing it is harmless. If it were a string, object or nullable type, the conversion does work: it parses text, throws on bad input, and returns false for a null object. Removing it would then fail to compile or quietly change which users get redirected. So before touching it I need to check the declared type of `UserSecurityAccess` on the user object. The other pages compare it with `== false` or negate it. That suggests it is a bool, but I want the declaration to confirm it. Once it is confirmed, `UserObj.UserSecurityAccess == false` keeps the exact meaning. The redirect and the following Response.End stay as they are.

I am doing this as a mechanical cleanup, not something like wrapping table access in a helper. The goal is readability with provably identical behaviour, and a new abstraction would widen what reviewers must check. Some things stay exactly as they are. The `(int)` unboxing of `OrderPagination` is not redundant. The comment says it throws on a missing row or DBNull, and the catch depends on that. `Convert.ToInt32` on the cell text is real parsing. The `(DataSet)` removal must not touch those.

The same patterns appear across the other pages: the Convert.ToBoolean access checks, the TableRow casts on `SummaryGrid.Items[i]`, and the DataSet cast when reading `ComputerPagination`. They should get the identical treatment so the codebase stays consistent. One page stores the converted flag in a local `SecurityUser` that nothing reads. That local can simply go. Any page I have not opened still needs a search for the remaining occurrences.

Since nothing should change at runtime, the main check is that the project builds cleanly. Beyond that, a test or manual pass should confirm a few behaviours. A user whose access flag is false, or whose session has no Contact_ID, is still redirected to the invalid-access page. Pagination still falls back to the previous value when the preferences row is missing or the column is DBNull. Moving checked packages to the top, bottom, up or down gives the same Order_Number values as before, including when several rows are checked on a page other than the first.